The settings component listens for changes to the setting-list vconf key, but the native side holds only a delegate to the managed change handler that nothing on the managed side keeps alive. After a garbage collection, change notifications can crash or stop arriving. The listener needs to stay valid as long as the component lives.

Right now the first call into the init branch registers OnVconfChanged with Vconf.NotifyKeyChanged by passing a method group. That creates a Vconf.VconfCallBack delegate on the spot, and nothing on the managed side stores it. The native vconf library keeps only a function pointer for the registration, so the GC is free to collect the delegate. The next change to VCONF_SETTING_LIST would then call into freed memory. Because registration happens once and lasts, the delegate has to live at least as long as the registration does.

The fix is to store the delegate in a new instance field, vconfCallBack, and pass that same field to NotifyKeyChanged. A GCHandle would also work, but a field is simpler and ties the delegate's life to the component. The other settings component has the same defect, where it builds the delegate inline, so it gets the same field. Still to check: whether anything unregisters, which would need to pass this same delegate. A test would force a GC, change the key, and assert that OnVconfChanged still runs.